The code that loads a knot's design phase, discipline and model option names the query results `edges`. They are really the documents linked from the vertex, so the name misleads readers. Related code elsewhere has similar unclear or misleading local names. Rename them for readability, with no change in behaviour.

Right now the loop traverses out from Vertex.ORID along RequestedBy, NeededWhen and NeededFor and stores the query result in a list called `edges`. Each item is called `edge`. The loop checks OClassName against DesignPhases, Disciplines and ModelOptions and builds the matching object. Those class names are vertex classes, not edge classes, so `edges` tells the reader the wrong thing about what the traversal returns. I rename the list to `linkedDocs` and the loop variable to `doc`. The query and the three branches stay exactly as they are.

This is a pure rename, so I am not touching the branching logic or the traversal string. The same kind of cleanup is going into sibling files: `Dp`/`dp`/`po` become `phase`/`discipline`/`option`, `qResult`/`k` become `objectDocs`/`parameterDoc`, `oTrav` becomes `edge`, and the BeKnot doc comments become BIKnot. A build plus the existing behaviour checks is enough. Nothing new needs pinning down beyond confirming that the same three fields still get populated.